The extended data grid in ZalveZa.Controls no longer builds against the current ZalveZa.UIControl library. Its popup and prompt handling still uses older member names on the cell, the column, the prompt form and the click event arguments. Those names no longer match what the library exposes. The grid needs to compile again and keep its current behaviour. The add button should still load the list and clear a cell's cached list after adding. The manage button should still open the bizobj management page. The prompt-return handler should still learn which cell the prompt belongs to.

The grid overrides the popup-button handling. On an Add click it first raises the data-source event so the host can supply the list. If the cell still has no list, it loads one, by dynamic SQL when BizObjID is positive and by constant name otherwise. The result goes onto the column when the cell is not an added row and the column shares its source. Otherwise it goes onto the cell itself. After an add action, the cell's cached list is dropped so that the next prompt click reloads it and picks up the new record. On a Manage click with a bizobj, the grid opens the management page, hands it back on the event arguments, marks the event handled and shows the page. When the grid creates a prompt page, it subscribes to the page's return event. The handler asks the page for the address of the cell it serves and forwards that to OnCellPromptReturn.

None of that logic is wrong. The problem is the names it reaches for. The cell and column expose their list as DataSource rather than PopupDS, and the sharing flag is DataSourceUuniform. That spelling is unclear, but it is the name the library uses, so I will use it as it is and not rename it here. The click arguments carry PromptButtonClickType and PromptForm. The prompt form exposes a PromptReturn event and a PromptCellAddress property instead of a GetPoint method. The library side is also gaining Add and Manage on what is probably the click-type enum, plus IsAdded on the cell. The comparisons here depend on both.

I could add wrappers with the old names to the library instead. That would spread two vocabularies across the control layer, and the adapters are already moving to the library's names. So I will change only the call sites in this file and leave every condition and branch as it is: the null check after the host event, the IsAdded and sharing test, and the BizObjID guard on Manage. I still need to search the rest of the project for any remaining uses of PopupDS, PromptReturnEvent, GetPoint or PromptPage, since other consumers probably break the same way.

A test should pin down the existing behaviour under the new names. After an add-type prompt action, the cell's DataSource should be null. An Add click on an unadded row in a shared column should set the column's DataSource and leave the cell's alone. The same click on an added row should set the cell's DataSource. A Manage click with a positive BizObjID should set e.PromptForm and Handled, while one with no bizobj should leave both untouched. A prompt return should report the same cell address the form was opened for.